Pressing Back or Escape on a character's play panel skips the character selection screen and jumps straight to the main menu. Back should first return to the selection screen the player came from, and only a second Back should reach the main menu.

In both back handlers of gameplayProperties, the check `selectionMenu != null` decides whether to play the background music and show mainMenu. That reference is probably set whenever the player has gone through selection, so this branch runs even while a play panel is open. The result is that one Back goes straight to the main menu. What decides the right target is whether the selection panel is actually showing. So I'm switching both handlers to test `selectionMenuProp.activeSelf`. Only when the selection panel is active do we start the music and enable mainMenu. Otherwise the other branch runs, which should return to selection. I still need to look at that branch to be sure it restores the selection panel.

The tests need to pin down the two-step flow. After the first Back from a play panel, the output should contain the banner, voice stop, button click and music stop, but no background music. Neither MainMenu nor the play panel should show. char3 should be back at its original position and scale, and the other characters' colliders should be enabled again. The second Back should show one interstitial when itsGameOver is set, reset that pref, play the music and show MainMenu. Escape needs the same two-step check, and a third Escape should quit. The MoreApps featured naming fix and the added waits in the cross-promo tests go in alongside this.